The shared enum files keep type names that differ only in letter case, such as Columns and COLUMNS, in an order that does not match the one the rest of the files follow. Regenerating or comparing these files then produces needless reordering noise. Case-only twins should sit in one fixed, consistent order, with no change to their members or values.

In this file, the enum COLUMNS is declared first, with members up to VIEW_USER_DEFAULTS_ID = 26, and Columns comes right after it with its eight members from DOC_TYPE = 1 to UPLOAD_STATUS = 8. C# treats the two names as distinct, so the order causes no compile problem. What is wrong is placement: the pair should sit in the same fixed order used for case-only twins elsewhere. So I move Columns ahead of COLUMNS and leave every member, value and summary comment as it is. I do not rename or merge them, because callers spell both names and both must survive.

The same fix applies in another file, where WorkBreakDownStructure moves ahead of WorkBreakdownStructure. The rule deciding which twin comes first is not plain ordinal order, so I need to confirm it is applied the same way in every file. A test should check that the enum values stay identical and that the generated declaration order is stable across reruns.